When the PowerPoint writer builds a new table with no template table to copy from, the default black border color comes out wrong. It is in ARGB form, with the alpha byte, while PowerPoint expects the RGB value its Interop properties use. Separately, when embedding an image fails partway through, the temporary bitmap file written to disk is never deleted, so failed exports leave files behind. Default borders should be plain black, and the temporary image file should always be removed.

In the table path, the default `color` is `System.Drawing.Color.Black.ToArgb()`. The comment already admits this differs from the values read from a template, which come from the Interop RGB property. `ToArgb` packs the alpha byte in the high byte, so even "black" is not 0 in the form PowerPoint reads. The fix is to build the default with `ColorTranslator.ToOle(Color.Black)`, which gives the same RGB/OLE form the template branch yields. I could try masking off the alpha byte instead, but that leaves the red/blue byte order wrong for any non-black default later. `ToOle` states the intent directly.

In `writeImage`, `path` is a local inside the inner block, and `File.Delete(path)` runs only after both `AddPicture` calls and the z-order cleanup succeed. Any exception from the pictures jumps to the catch, which only records the error, so the bitmap stays on disk. I'll hoist `path` to method scope, start it as null, and delete it in a `finally` when it was set. Because `AddPicture` uses LinkToFile false, deleting after a failure cannot break anything already embedded. The null guard covers failures before `saveBitmapToFile` runs, such as a missing slide. The Excel `insertView` has the same shape and gets the same treatment.

Tests should check that a table built without a template gets border color 0 (black) in Interop terms. They should also check that an `AddPicture` failure leaves no temp file while the error string still gets set. One open point is `File.Delete` throwing inside the `finally`: it would now escape the method, so that needs a look.